The UI test that presses the project panel's SAVE button now clicks the wrong spot. The setup panel's layout has moved, and the project column now sits at the panel's left edge below PROJECT INPUTS. The test must hit SAVE where it now stands so that it still checks that saving writes the project file.

TheProjectPanelsSaveButtonSavesTheProject runs the VM for 1.5 seconds and opens the setup panel with a click at (25, 106). It then clicks (100, 279) for SAVE, runs 3 seconds and asserts that text.xml exists in the projects folder. The coordinates are pixels of the mixer window at its start size. The setup panel's titles and controls have been rearranged. The project column now stands at the panel's left edge below PROJECT INPUTS, so (100, 279) probably no longer lands on SAVE, and the file is never written.

I keep the test as a pixel click, because it exercises the real input path the way a user does. I move the second click to (105, 424), where SAVE now sits, and extend the comment to say where the project column stands so the next layout shift is easier to trace. The icon click at (25, 106) stays as it is. The assertion stays as it is too: the test should still pin down that pressing SAVE produces text.xml. Other tests that click into the setup panel by pixel probably need the same check.